When a drag over the criteria list ends without qualifying as a row move, the control still moves rows, resets the current cell and fires the change notifications. A move should happen only for a real row drop; otherwise the list must stay untouched.

In the drop handling, startRowIndex and endRowIndex are worked out inside a conditional block, where endRowIndex may be stepped back by one depending on the drop position. The call to BeforeCriteriaListChanges, then CriteriaList.Move, then SetCurrentCell on the current column, then AfterCriteriaListChanges sits after that block closes. So it runs even when the guard fails, using whatever the indices held beforehand. That can reorder the list or move the current cell on a drop that was never a valid move, and it sends change notifications for nothing.

I'll move that four-call sequence inside the guarded block so it only runs once the indices have actually been computed. The _rectDragOver invalidation stays outside, because the drag feedback must be cleared either way. The query column list control has the same flaw around QueryColumnList.Move and gets the same fix. A test should check that a drop failing the guard leaves the order, the current cell and the notifications unchanged, and that a valid drop still moves the row and selects the target row.